Followers do not close in to the configured settle distance. When a creature falls behind past the follow distance, it starts moving back but stops as soon as it is just inside the follow distance. It should keep walking in until it reaches the settle distance, then stand still until it falls behind again.

The prefix on BaseAI.Follow computes `far` and `near` (the settle distance, capped at `far`) and the distance `d` to the target. If `d` is below `far`, it calls StopMoving and returns. Otherwise it calls MoveTo toward the target with `near` as the stop radius, running if `d` exceeds FollowRunDistance. The trouble is that the check is stateless. Once the follower crosses back inside `far`, the next tick stops it. The `near` radius passed to MoveTo never gets a chance to matter, so the follower hovers at the follow-distance edge. This contradicts the comment about walking in to 3.

Switching the stop test to `near` would make the follower creep every time the target moves slightly, which removes the dead zone between the two distances. What is needed is hysteresis. I'll keep a static HashSet of instance IDs for followers that are catching up. An ID is added when `d >= far` and removed when `d <= near`. The follower stops only when it isn't in the set. A follower already between the two distances that was never behind still stands still. If `near == far`, it behaves as before. IDs of destroyed creatures linger in the set, which is probably harmless. A test should check that a follower released beyond `far` moves until it is within `near`, and that it then stays put until it drifts past `far` again.